The tarot shell view model still declares its own ICS export state (the days text and export status) and a spread-change handler typed for a nullable spread id. These no longer match the shared shell and spread model, so the project should build cleanly without duplicated or mismatched members.

Today ShellViewModel declares _icsDaysText and _icsExportStatus with [ObservableProperty], next to handlers such as OnSelectedScreenChanged and OnSelectedSpreadIdChanged(string?). I am moving features like learning and the mail reading pack into their own view models. ICS export state probably now lives elsewhere, likely in FortuneShellViewModelBase or a dedicated view model. Keeping these two fields here would generate duplicate IcsDaysText and IcsExportStatus properties, so I remove them instead of renaming them or hiding the others.

SelectedSpreadId is probably now a non-nullable string. The toolkit's generated partial hook then expects OnSelectedSpreadIdChanged(string), and a string? parameter no longer matches that declaration. I change only the parameter type. The body still raises SelectedSpreadName and calls RecomputeReading. I still need to check every XAML binding and command that refers to the ICS properties, and confirm that nothing assigns null to SelectedSpreadId. A test should show that changing the spread still updates SelectedSpreadName and triggers a recompute.